The local-mode data types and the proxy layer now sit under a SmartPosPro namespace root, not SmartPos. The sale-order index code in the SaleDefault module still imports them from the old SmartPos paths, so it no longer builds. This covers sale orders, members, common base types, BizCom, units and the desk proxy. Its DeskData property also names the desk data type through the old path. The module should compile against the SmartPosPro types and behave as before, so the sale screen keeps working.

This file belongs to the Modules.Sale.SaleDefault.Index namespace, which still sits under SmartPos. It brings in several namespaces from SmartPos.LocalMode and SmartPos.Proxy: ComBase, Member.Archive, Sale.SaleOrder, BizCom, Common.Unit, the SaleOrder proxy and the Desk proxy. It also declares a public DeskData property typed with the partly qualified name SmartPos.LocalMode.BaseInfo.Desk.DeskData. Those layers now live under SmartPosPro, so every one of these references resolves to nothing. The other files changing alongside this one have the same break, in payment, the ticket designer and the promotion screens.

The fix is to point the affected imports at SmartPosPro, and to write the DeskData property type as SmartPosPro.LocalMode.BaseInfo.Desk.DeskData. That partial name should still resolve from inside the Evmetor.Client.WinApps.POS namespace. I keep the other using lines as they are: SmartPos.Modules (including the CartPanel import), SysBase, Common and SmartLog did not move. This is why I edit the imports one at a time instead of using a blanket find-and-replace. A global replace of "SmartPos." would also rewrite the Modules namespaces and this file's own namespace declaration, which must stay SmartPos. A using alias could hide the move, but the sibling files import the new namespace directly, so I do the same here for consistency.

I also need to check that nothing in this file still reaches the desk or sale-order types through a SmartPos.* qualifier elsewhere in the body. That applies to casts and typeof expressions, and to anything else named through the old path. I should also check that no type name became ambiguous between the two roots. There is no behaviour to test. The real check is that the solution compiles, and then a quick run through the sale screen with a desk selected. Opening an order should confirm that DeskData and SaleOrder still bind to the right types.